Texts passed to the quest list's chapter and quest buttons all go through Localization.Get, including texts after the first label's, which callers may pass already formatted or as plain values. Only the first text, the name's key, should be localized. Later texts should appear exactly as given, so they are not garbled or looked up as keys.

Right now the button list fills each label in order from texts, for as many labels as the button has and as many texts as it gets. It runs every text through Localization.Get. That only works if every text is a key. A quest's secondary text, such as a count, a status or a string the caller has already built, would be treated as a key and looked up. Several other places in the project are moving the same way: callers hand UIConfirmWindow raw keys and Message2ButtonManager raw keys plus formatting arguments, and the lookup happens in one agreed spot instead of twice or in the wrong spot.

I want to localize only index 0, the name, and assign the other texts unchanged. I'll update the class summary to state that contract. I can't localize everything and ask callers to pass keys, because some values have no key. I should check that every caller of this list already passes pre-localized text for labels past the first. A test should confirm that label 0 shows the localized name and label 1 shows its input verbatim. It should also cover the case where there are fewer labels than texts.